The host window currently offers nothing but a language menu and a list of devices. No device window opens, so a PV7600 can't be used from the host. The readings can't be recorded either. What is wanted: each device that has a plugin gets its window when the host starts, and double-clicking a device in the list shows its window again after it was closed. A Device menu should offer a "Use Device" entry. A Data menu should let the user choose which fields to save and how often, start and later stop saving into a named table ("Save Data"), and open "Query Data" to list, view, export and delete saved tables.

The designer part of the host form now builds a MenuStrip called menuMain. It holds one top-level item, mnuLanguage, plus the lstDevice ListView with its columns. The form hooks no events at all: no Load, no FormClosing, and nothing on the list. The code-behind is about to create one plugin instance per virtual device that has a plugin and keep the returned forms by alias in FDeviceFormList. It will also connect to the Access database, keep a save interval, and keep a current table name. None of that is reachable from the window until the designer wires the controls and events that the logic hangs on.

I put two new top-level menus in front of mnuLanguage. Device holds mnuUseDevice. Data holds mnuSaveDataSetting, mnuSaveData and mnuDataQuery. Their English Text values are "Use Device", "Save Data Setting", "Save Data" and "Query Data". The tests find menu items by exactly these strings, walking MainMenuStrip's top-level items and their DropDownItems. The recording test later clicks "Stop Save", so the code-behind probably relabels mnuSaveData while a recording runs and sets it back afterwards. UpdateUILanguage probably rewrites these texts from the language file. I still need to check that the English defaults match there, or the tests will miss the items.

Periodic recording needs a WinForms Timer, tmrSaveData, with its Tick wired to tmrSaveData_Tick. I prefer the UI-thread Timer to a threading timer: the tick reads values from plugin objects that live on the UI thread, then writes a row through the shared OleDb connection. Keeping this on one thread avoids marshalling. The timer is constructed with this.components, so I create the components container in InitializeComponent before the timer. I still need to check that the partial class declares a components field and that Dispose disposes it. The interval itself comes from FiSaveInterval, which the settings dialog changes, so I leave it off in the designer.

Showing the device windows belongs in Load rather than the constructor. The constructor creates the plugins, but showing owned forms before the host is visible gives odd ownership and z-order. IT9000_Load walks FDeviceFormList.Values and shows each non-null form. The dictionary deliberately stores a null for a plugin whose Initialize failed, so the loop has to skip those. FormClosing is hooked so that an active recording can stop its timer and the database connection can close. It is probably also where the plugin forms get torn down, so nothing outlives the host. lstDevice.DoubleClick maps the selected item's alias back to its form. That form may already be disposed after the user closed it, so the handler has to re-run InitDevicePlugin rather than just calling Show. A double-click with nothing selected, or on a device with no plugin, should do nothing.

Besides this file, the code-behind needs each handler named here: mnuUseDevice_Click, mnuSaveDataSetting_Click, mnuSaveData_Click, mnuDataQuery_Click, tmrSaveData_Tick, lstDevice_DoubleClick, IT9000_Load and IT9000_FormClosing. Without them the designer file won't compile. The language file probably needs entries for the new menu names too.

The tests should pin down several things. After host.Show, the PV7600 form is the single owned form and is visible, with its seven tabs. After it is closed, a double-click on the first list item shows it again. The settings dialog stores the chosen fields as "PV7600@1::U_A" and "PV7600@1::F_A" on the first device instance, and reopening the dialog shows those fields with a 500 ms interval. Recording for a while into a named table, then stopping, gives a table that Query Data can list, show, export and delete.